The test suite covers expression evaluation but does nothing for two pieces of infrastructure that every deployment depends on: writing and reading app settings in a config file, and building database connection strings from the stored connection info. A regression in either would only show up at runtime, against a real config or database. I want unit tests for both. The config test should be a round trip on a throwaway file. The connection-string test should check the Access and SQL Server formats, including the optional pool-size setting, so changes to these helpers are caught early.

The existing tests exercise CRpnExpression, for example GetValueByMoney on "0.1+0.2" and IsRight on a malformed expression. Nothing checks ConfigurationManagerHelper or CDBInfo. For the config side I plan a round trip. I write a minimal configuration file with an appSettings entry Version=1 into a Guid-named file under the temp path. Then I call SaveConfig twice, once to overwrite the existing key and once to add a new key, IsCheckOnlineUser. Reading back through GetAppSettingsValue should return "2" for Version and a truthy value for the new key when passed through CCommonOperation.ToBool. I also pin the missing-key behaviour, which returns "-99" rather than null or an exception, because callers probably compare against that sentinel. The file is deleted in a finally block so a failed assertion doesn't leave temp files behind. Using a private temp file instead of the test host's own config keeps the test isolated and repeatable.

For CDBInfo the behaviour branches on DBMSID. For MSACCESS, the ConnectionString property should produce a Provider/Data Source/Persist Security Info string built from OleProvider and FileName. I assert the full text because this format is fixed and short. For SQL2000 the string has more parts, so I only assert the fragment "Initial Catalog=Sales;User ID=u;Password=p" via CreateConnectionString. That avoids tying the test to host or provider ordering details I don't need to lock down.

The interesting edge is MaxPoolSize. At 0 it must be left out entirely, and at 5 it must appear as "MaxPoolSize=5". I assert both on the same object so the switch itself is covered. These are test-only additions and need no production changes, as long as the helpers already behave this way. If an assertion fails, that points to a real defect to look into, not a reason to weaken the test.